In the code that reads the result of a MAX query, several places turn a value into an int with a redundant explicit cast around an expression that is already an int. This happens for the customer ID, the rank ID and the 業務ID. It adds noise and draws analyzer warnings. The casts should go, and the resulting values must not change.

Each of these spots takes the first cell of a MAX query result as an object and does `as int? ?? 0`. If the cell is a boxed int, the nullable conversion yields that value. If it is a null or DBNull or any non-int type, the fallback 0 is used. The `??` between an int? and an int literal already produces an int, so wrapping it in `(int)(...)` does nothing. Dropping the cast keeps the same values and the same behaviour. For CUST_ID, that means maximum plus one, so a highest 顧客id of 57 still gives 58. For rankID it still means the existing maximum or 0, then incremented. For getID it is the current maximum 業務ID, or 0.

The same pattern appears in another file that computes 業務ID, so that one should be cleaned up too for consistency. I am deliberately not changing the fallback semantics. For example, if the driver returns MAX as a long, it silently becomes 0. That deserves a separate look, but it is out of scope here. A test should confirm that an empty table gives ID 1 and that an existing maximum gives maximum plus one.